The PL/pgSQL parser is split across several partial class files, and they no longer agree with each other. Each piece of PlPgSqlParser is declared in a different namespace, so the pieces do not merge into one class. Each also tests a different error-recovery mode before it confirms lookahead tokens or clears the syntactic-predicate cache. The parser should build as a single class again, with every piece resolving the same imports. All pieces should react to the same recovery mode, so that lookahead confirmation and cache clearing behave the same whichever rule is running.

In this file the parser rules sit inside a namespace block, Devart.DbForge.LanguageService.PlPgSql. The usings are nested inside that block, and one of them is an alias that maps ConfigurationManager to Devart.Shell.ConfigurationManager. Throughout the rules, two kinds of code check recoveryMode against SyntaxErrorRecoveryMode.ModifiedGrammar. The first is the "else if" branches that call ConfirmLookAheadTokens(-1, true) when an optional piece is skipped. The second is the finally blocks that call synpredHelper.Clear(backtracking) when backtracking is 0. The sibling pieces of the same partial class disagree on both counts. They use Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService.PostgreSql and Devart.DbForge.LanguageService.PgSql.Parser.PlPgSql as namespaces. For the mode they check OnlyPattern, MinimalFull, and a member called AumGuju, whose meaning is unclear.

Because of this, the compiler sees several unrelated PlPgSqlParser types, not one partial class. Calls between rules split across files cannot resolve, and the base class declared in one piece does not apply to the others. Even if the pieces were joined, the recovery behaviour would be inconsistent. A rule in one file would confirm lookahead under one mode, while a rule in another file would do nothing under that same mode. I probably also need to confirm that the enum defines all of those names. Some of them look suspect.

I want every piece to land in one declaration space and to key off one recovery mode. The sibling pieces already drop their namespace wrappers and start with the same single line of using directives. Those directives cover Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.DbForge.SqlComplete, Devart.DbForge.DeclarationRepository, Devart.Shell, the Antlr runtime namespaces and System. I'll do the same here: remove the namespace and its closing brace, add that line, and drop the ConfigurationManager alias, which the rules here don't need. For the mode I'll use SyntaxErrorRecoveryMode.Full everywhere, written unqualified now that Devart.DbForge is imported. Full is the value the other pieces are moving to, and it reads as the mode where full recovery, including lookahead confirmation, should run. I considered keeping ModifiedGrammar and converting the others to it, but Full is the common choice across the set.

A few edge cases need care. The rule-level comments still describe "ModifiedGrammar recovery mode", so they will read stale after the switch and I should reword them. The older usings that stay below the new line repeat some namespaces, such as Antlr.Runtime and Devart.Shell. Duplicates are probably only a warning. Still, the alias "using Antlr = Antlr.Runtime" now sits at compilation-unit level beside a namespace also named Antlr, and that needs a look in case it clashes. The finally blocks must keep their current order. StartTypeDefinition, StartFormatReturnsColumnList and the Do(262244u) pairing close their scopes there on every exit path, and only the condition in front of synpredHelper.Clear changes.

Other files have to change too. The sibling pieces follow the same pattern, and any remaining callers that reference the old namespaces, or the removed mode names, will need updating. The names to check are PlPgSql, PostgreSql and PgSql.Parser.PlPgSql. The base class PgSqlParserBase and PgSqlParser need to be visible from the new imports.

A test should first show that the project builds, with PlPgSqlParser as a single type. Then, under recovery mode Full, parsing input that omits an optional suffix should still confirm the peeked token, and the predicate cache should be cleared only at backtracking 0. Under the other modes, both behaviours should stay off.